Two game tests break whenever user-facing text changes. The level-up test expects one exact Jake congratulation, and the high-score test expects the player name "Snood". Both should check the actual behaviour, so that varied or configurable messages and names do not break them.

Right now the level-up test asserts the full string "Your Snood-Fu is Strong! You should Snood up a level". The other changes probably let the congratulation vary, for example by picking from several phrasings. So I only keep what should stay fixed: the "jake message: " prefix and the ending " up a level" followed by a newline. Assert.Matches with ".*" in between does that. The pattern ends at "\n", so it still needs each variant to finish its line with "up a level". I need to confirm every new phrasing does.

The best-score test hardcodes "Snood" as the stored name in bestScoresNames for Classic/Child. Once the entered name is no longer a fixed default, the test should compare against whatever the high-score entry flow actually recorded. HighscoreEntryManager.GetLastEnteredName() gives me that value, so the test still pins slot 0 as the top entry without assuming its text.